Building an invoice or correction body fails with a null reference whenever the buyer's Russian juridical address has no flat or building, which is common. The document should still be produced, with the missing house, flat or building left empty rather than crashing.

Right now the Russian branch of the address switch builds АдрРФТип by calling ToString on juridicalAddress.Home, Apartment and Housing. The comment above it even notes that a null in any of them throws. A buyer address with a house but no flat or building is ordinary, yet it aborts the whole transform. The fields on the target type are strings, and leaving them null seems to fit the schema's optional elements better than writing an empty string. So I'll switch to null-conditional ToString and keep the missing value null. I'll also reword the comment to say a missing part stays null.

The same pattern sits in the sibling transforms, both the juridicalAddress mapping and the address mapping in the other invoice variants, so they need the same fix. A test should mock a buyer with AddressType.Russian, Home "5" and neither flat nor building. It should run each transform and check that it completes. Those seller-address tests probably need the helper generalised to take a body mode.